Opening an order leaves the nomenclature settings file under conf locked. While the order window is open, the sale and offer screens cannot save their last choices to that file. The order screen should read its settings and then release the file so other screens can write to it.

When the order form loads, it reads the settings file conf/Nomenclatures.fennerel through a reader, npNastr. It goes through the entries and then moves on to focusing textBox1 and setting checkDobavi from GlobalVars.Nomenclaturi.AutoAdd. The reader is never closed, so the handle stays open for as long as the form lives. The sale and offer screens write their last choices into that same file, and they probably fail while an order is open. The fix is to close npNastr as soon as the read loop finishes, right before the focus call, because nothing after that point needs the file. I could wrap the reader in a using block instead, but a single close after the loop is the smallest change. It leaves the parsing untouched. It still needs a look whether an exception inside the loop would skip the close.

The test opens a new order and then tries to open the file for writing while letting other readers share it. The open should succeed, and the test disposes the stream straight away. The test pins down only that the handle is released after load. It does not check what gets written to the file.